The test methods across the suite are named Job01 through Job33, each matching a numbered job, but nothing separates them visually in the source. Someone reading or reviewing the tests has to hunt through method names to find where a given job starts. A short marker naming the job number should sit directly above each test's attribute, across every test class, so the jobs can be found and scanned at a glance. Test behaviour should stay the same.

In this class the [Fact] methods for jobs 13 through 20 cover default bindings, the unit of work, the clock offset, the application tennant, the principal, the device id, product information and the dictionary helpers. Each job number appears only inside the method name, for example Job13_EveryDefaultBindingIsResolvedAndCallersBindTheirOwn or Job16_TheApplicationTennantIsGiven. I'm putting a plain comment with the job number ("// Job 13" and so on) directly above each [Fact]. I'm not using region blocks or trait attributes. A comment changes nothing about how xUnit discovers or runs the tests, and it matches the same marker I'm adding in the sibling classes (collections for 1–8, commands for 9–12, text for 21–24, types for 25–30, helpers for 31–33). That way numbering is continuous across files with no gaps or duplicates.

The comment uses the plain number ("Job 9"), not the padded method-name form ("Job09"), and I'm keeping that consistent everywhere. In this file nothing else changes. In the command tests, Job10 also switches to getting the dispatcher from DependencyResolver.Current rather than constructing CommandMessageDispatcher directly. That is a separate concern. There is no new behaviour here to pin down in a test. The check is that the suite still compiles and every test still passes unchanged.